While a long-running create operation is in progress, the console disables and later re-enables the active window. If the user switches to another application, or no form of ours is active, this fails with a null reference or hits the wrong window. The window that hosts this control should always be the one disabled, re-enabled and refreshed.

Right now the control disables System.Windows.Forms.Form.ActiveForm before the work starts. In the cleanup path it sets Enabled=true on ActiveForm and calls Refresh on it. ActiveForm is whatever form currently has focus in the application, and it is null when the app is in the background. During a slow operation the user can easily alt-tab away. Then the cleanup call throws, or the first call throws before anything starts. It can also disable one form and re-enable another if a different form of ours becomes active, which leaves the host window stuck disabled.

Using the control's own FindForm() ties every call to the containing form, whatever has focus. FindForm() can still return null if the control isn't parented to a form. That probably doesn't happen here, but it's worth checking how the control is hosted. A test should start the operation, move focus to another window, and confirm the host form ends up enabled again without an exception.